Inventory import breaks once it reaches a second inventory row, such as the same item at another location or any later item: price rows are missing or the import fails. Every location row of every item should carry its full price lists, so imported stock is priced correctly.

The loop over listInventory picks the price rows whose ITEMNOPRI equals the item code and materializes them with ToList. The Select inside that query removes ITEMNOPRI from the row in listItemPrice itself, not from a copy. The first inventory row works. For every later row, the Where calls e.Element("ITEMNOPRI").Value on rows that have already lost that element. That is probably a null dereference. It matters most when one item number appears once per location, as with I10LAMP at WH10A and WH10B. The current comment treats the stripping as harmless because ToList runs first, but ToList only orders the work inside one item, not across items.

The smallest fix keeps the existing pipeline and copies each matched row with new XElement(e), then strips the key from the copy. The shared source rows stay untouched. Grouping the prices by ITEMNOPRI once before the loop would also work, but it is a larger rewrite. I will rewrite the comment to match. The match stays exact and case-sensitive. A test should check that both I10LAMP location rows each get RET10 and WHS10, and that I10LAMPB still gets its own base price.